A view controller fires its first ViewWillAppear and ViewDidAppear as soon as it is enabled. That happens during creation, before the creator has given it its data. On first display, the appear callbacks should run only once the creator has finished setting the view up. Later shows should still appear at once.

Right now UIViewController runs the appear sequence from OnEnable. It calls TransitionWhenAppear, then ViewWillAppear, then ViewDidAppear, either straight away or once the transition ends. Unity calls OnEnable right after Awake when a component is added or instantiated. So the first appear happens inside AddComponent or Instantiate, before the caller can set any fields. Subclasses that read their data in ViewWillAppear see defaults.

Unity's Start callback runs later, after the creating code has returned, so I want the first appear to happen there. I'll add a _started flag. OnEnable returns early until the flag is set, and Start sets it and then calls OnEnable itself. Every later enable goes through OnEnable as before. Init stays in Awake, once. If the view is disabled before Start, nothing appears and nothing should. I should check whether the disappear path in OnDisable needs the same guard, since it could otherwise fire without a matching appear.

The lifecycle test now has to advance a frame after creating the view so that Start runs. It should still expect Init once, then WillAppear and DidAppear on each show. Other code that relied on the appear happening at creation probably needs a look too.